Stop can hang on a TCP listener when a device connects just before Stop is called. The listener accepts that client and never reports that its thread has ended, so the caller blocks. Stop should return in bounded time and report success.

Today Stop sets bListenerCancel and then sleeps in steps of THREAD_END_LOOP_WAIT for as long as bIsThreadAlive is true. That only works if Listen wakes from its LISTEN_LOOP_WAIT sleep, sees the cancel flag and exits. If a client arrives while Listen is sleeping, the next poll probably accepts it and goes on to serve the connection, setting bIsConnect. bIsThreadAlive then stays true and Stop spins forever. I'll let the wait also end once bIsConnect is true, since an accepted client means the listening phase is over. I'll also mark bListenerCancel, bIsThreadAlive and bIsConnect volatile. They are read in spin loops across threads, and without volatile the reads can be hoisted out of the loop. I'll update the comment so the bound of about one LISTEN_LOOP_WAIT still holds.

The test sets LISTEN_LOOP_WAIT to 1000 and THREAD_END_LOOP_WAIT to 10. It starts the listener, sleeps 200 ms so Listen is mid-sleep, connects a TcpClient, then calls Stop on a background thread. It asserts the thread joins within 5000 ms and that Stop returned true. Running Stop off the test thread keeps a regression from hanging the whole suite.